Setting up a GridView through the grid helper means passing every option flag, even when most are just "off". Fetching a row's bound object also comes back untyped, so each caller has to cast it. I want shorter option calls and a typed row lookup, so new grid controls stay tidy.

Today GridViewOptions requires showHeaders, search, sort and filter. Only columnSizing, columnMoving and multiSelect default to false. A caller that just wants editable, readOnly and rowFocus still spells out four falses. I'll give those four a default of false too. Existing positional calls keep working because the parameter order doesn't change. Any caller that relied on them being required is unaffected, though I should probably check for overloads that could now become ambiguous.

GetRowData(gridView, rowHandle) returns object. It returns null when the handle is out of range, the row count is zero, or the early guard trips. I'll add a generic GetRowData<T> constrained to class that reuses it with an "as" cast. That way null passes through, and a row of the wrong type gives null instead of throwing. It's a thin wrapper, so there's no duplicated bounds logic. A test should check that a valid handle gives the typed row, and that a negative handle, a handle past the end, or a mismatched type gives null.